The composite weapon's indicator diodes (the continuous-fire delay diode and the charge-up diodes) are driven by `Activate`/`Deactivate`. The diode API around them now treats them as powered parts that are switched on and off. The weapon code should switch them through that power state. Then beam, continuous-fire and charge-up feedback light the diodes the same way other powered parts do, and the build does not rely on the old entry points.

Right now the weapon wires feeder events straight to the diodes. In the beam setup, `BeamFeeder.OnMaxFire` calls `continuousDelayDiode.Activate()` and a companion listener calls `Deactivate()`, both with no null check, as the comment notes. In `SetupContinuousEffects`, `OnMaxFire` and `OnPostFireRecover` do the same behind an `if (continuousDelayDiode)` guard. The charge-up handler loops over `chargeUpDiodes`, activating them in one branch and deactivating them in the else branch. Elsewhere, power drains are read through `IsOn.Value`, so on/off is probably modelled as observable power state. I'm switching every call to `TurnPowerOn` and `TurnPowerOff` so the diodes go through that path and whoever watches them sees the change.

I'm deliberately keeping the semantics one-for-one: activate becomes power on, deactivate becomes power off, and the guards stay exactly as they are. The missing null check in the beam setup is a separate question and I'm not folding it into this rename. I still need to check that the diode type exposes these two methods and whether `Activate`/`Deactivate` are still used anywhere else. A test should fire max/recover on each feeder and toggle charge-up, then assert that the diodes' power state follows.